The building asset screens need to work end to end. Today the building lookup cannot search and pick a result, the info viewer's tabs cannot be used to keep what is saved, and files cannot be attached to an asset. A button inside a popup also cannot act on behalf of the control that opened it. Users need all of these to manage buildings from the web UI.

In this file, Button.RaisePostBackEvent always raises its Rule with its own ID as the source. That is a problem for a popup's select button. The rule behind it reads the value of whatever control is the source, and in a search popup that should be the result grid, not the button. Giving Button an optional Source and raising with Source ?? ID is the smallest fix. Every existing button keeps its current behaviour because Source defaults to null. I prefer this to special-casing popups in Page.RaiseRule, which has no idea which grid a button belongs to.

The lookup and viewer markup also use tags this file doesn't declare yet: a search grid layout panel, a search range, a user control container and a grid map coordinator. For now they can be empty stubs like NavigationBar. The empty AttachmentsCtl stub has to go from here, because the real control with upload and download lives in its own file, and keeping both would give a duplicate type. Tests should cover searching and selecting a building through the lookup, switching tabs without errors, and uploading an attachment that still shows after the building is reopened.